Render components can only mark map regions through the integer `SetFlags` overload, so each derived component has to cast `RegionFlags` to int. There is also no readable way to say "this region has no flags". Clearing a region should read naturally and type-safely, for example after it has been redrawn.

Today `RenderComponent` declares `RegionFlags { Any, Dirty }`, so `Any` is 0 and `Dirty` is 1. The only way to mark a region is `SetFlags(int regionID, int flags)`, which forwards to `_renderJobs`. That is probably a `SpatialRegistry`, whose `SetFlags` overwrites the region's flags rather than OR-ing them. `Any` makes sense as a query mask, because `GetRegionIDs` with 0 matches every region. As a value to store, though, writing `Any` to clear a dirty region reads backwards. I'll add `None` as an alias of the same value, so the registry logic stays as it is, and add an enum overload that casts and delegates to the int version. I'm keeping the int overload because combined bit values still need it.

On overload resolution: an enum argument can't convert implicitly to int, so it picks the new overload. A literal 0 converts to an enum implicitly, but the identity match to int is better, so it still binds to the int overload without ambiguity. Because `None` and `Any` share a value, `ToString` on 0 may print either name. A test should set `Dirty`, check that the region appears for a `Dirty` query, then set `None` and check that it no longer appears.